Label printing binds template fields to the wrong values. PriceListItem masks several inherited members with fixed defaults and its own preformatted text, but a template bound to a price-list row can pick up the base item's value instead of the masked one. Labels should always show the row's own values. Also, a missing secondary currency should leave its symbol blank rather than fail.

PriceListItem derives from Item and declares a number of members that mask inherited ones, plus preformatted price, promotion, lot and date text. The label print job is moving to wrap rows in a BindableFieldsContainer, and apparently that container takes its fields from an IDynamicBindableFieldsProvider. So I'm having PriceListItem implement that interface and return a name-to-value dictionary of its properties. The trouble is that GetType().GetProperties() reports a hidden member twice, once from the derived class and once from Item, under the same name. A plain dictionary insert would either throw on the duplicate key or leave whichever entry happens to come last. So I write an entry when the name is new, or when the property's DeclaringType is PriceListItem itself, and in both cases the masking member wins no matter the order. Indexers are skipped because GetValue with no index arguments would fail on them.

SecondaryCurrencySymbol currently dereferences Currency.Secondary directly. When no secondary currency is configured, I'm assuming that property is null. Reading every property eagerly would then throw on that row, so the getter becomes null-conditional and returns null. Any other getter that throws would also break the dictionary, and that still needs a look. A test should pin down three things: a hidden member like a masked price yields PriceListItem's value, the dictionary has one key per name, and a null secondary currency produces a null entry rather than an exception.